The help desk business and core data code is declared in namespaces with opaque names such as N0.N1.N12, N0.N3.N5, N0.N3.N6 and N0.N3.N6.N7. These sit beside readable ones like LanmeRel.Framework.Business and LanmeRel.HelpDesk.Data. Because of them, the client proxy for the application server has to reach its own interface through a BRANEVIK alias and long qualified casts. That makes the code hard to read and navigate. The wanted outcome is that this code lives under meaningful LanmeRel namespaces, consistent with the rest of the product, and that type behaviour and the remote call contract stay the same.

Today HelpDeskApplicationServer is declared in N0.N1.N12. It derives from N3.N6.N7.T112 and implements IHelpDeskApplicationServer and N3.N6.N7.T111. Every forwarding method (RefreshMessages, SendMail, SaveProject, GetTemplate, GetCallDetailItems, GetAsteriskServer and the rest) casts fApplicationServer through object to BRANEVIK.N1.N12.IHelpDeskApplicationServer and calls the same member. BRANEVIK is a file-level alias for N0. Nothing about that qualification is needed, because the class already sits in the namespace that declares the interface. The alias only adds noise, and the N-numbered names say nothing about what the code is.

The mapping I am applying across the solution is this. N0.N1 becomes LanmeRel.HelpDesk. N0.N1.N12 becomes LanmeRel.HelpDesk.Business. N0.N3.N5 becomes LanmeRel.Core.Business. N0.N3.N6 becomes LanmeRel.Core.Data. N0.N3.N6.N7 becomes LanmeRel.Core.Data.Remoting. N0.N3.N6.N8 becomes LanmeRel.Core.Data.SqlServerCe. This fits the LanmeRel.Framework and LanmeRel.HelpDesk.Data namespaces that the code already references. I am deliberately leaving the type names alone, so T111, T112, T113 and the method M161 stay as they are. Renaming types is a separate and riskier step, and mixing it in would make this change harder to review.

In this file the using directives switch to the new namespaces, and the class declaration becomes `namespace LanmeRel.HelpDesk.Business`. The base types become Core.Data.Remoting.T112 and Core.Data.Remoting.T111. I drop the BRANEVIK alias and cast simply to IHelpDeskApplicationServer. I keep the cast through object, because the comment explains why it exists: the field's static type does not implement the interface, and the cast is meant to throw if the remote object doesn't. I am not changing the logon path either. LogonEmployee(securityManager) still runs before the manager is returned.

The partial qualification Core.Data.Remoting.T112 resolves by walking outward from LanmeRel.HelpDesk.Business. One file aliases UserBase to HelpDesk.Core.Business.User. I still need to check that no LanmeRel.HelpDesk.Core namespace exists, because it would capture `Core` before LanmeRel.Core does. The using of LanmeRel.HelpDesk.Business inside that same namespace is redundant but harmless.

The other files need the same treatment in the same change, or nothing compiles. That covers HelpDeskApplicationServerBase, the interface file with its aliases, SecurityManager, HelpDeskApplication, BusinessApplication, the T111 interface file and the demo server and workplace. Where they spell out N0.N3.N6.N7.AuthenticationResult or CoreSecurity, they become fully qualified LanmeRel.Core.Data.Remoting names. Because these types cross a remoting boundary (SecurityManager is serializable, and the base server is MarshalByRefObject), their full type names change on the wire. Client and server therefore have to be deployed together. Any configuration that names types by string probably needs updating too, and I still need to look for remoting or app config entries and reflection lookups that reference the old names.

For verification, the whole solution should build with no remaining N0 or BRANEVIK references. A test should make a logon through the proxy against a server, ideally the demo one, and confirm two things: LogonEmployee runs on the returned result, and the forwarded calls (for example ExistsTemplate or GetCallDetailItems) reach the server and return its results. That proves the interface cast still succeeds under the new names.